Several "called from" comments in the label strip view point to callers that no longer match the code. They mention things like "ralleza.cs", "ralleza.LabelStrip", MainWindow.AddLabelSPModel and MainWindow.SetLabelSPModel. Anyone tracing how label strips are loaded, resized, refreshed or saved for undo is misled. The comments should name the places that actually call these methods. Behaviour must stay exactly as it is.

This is a comments-only cleanup. Behaviour stays the same. The comments on the LabelName field, SetLabelStrip, SetBestSize, RefreshEditButtons and UndoManagerLabelStripSaveState each list callers. Those callers probably reflect an earlier structure: a ralleza file or class, MainWindow.AddLabelSPModel and SetLabelSPModel, and a LabelStrip class calling in directly. Before changing each comment I search the project for real references to the member. From that search, LabelName is used in SaveRALLEZA. SetLabelStrip is reached from MainWindow.LoadRALLEZA, LoadLabelStripFromRALLEZA and LabelDefinitionToLabelStrip. SetBestSize comes from the value-change handlers around it in this class and from MainWindow.ShowBestSize. RefreshEditButtons comes from CellView. UndoManagerLabelStripSaveState comes from UpdateLabelStrip and MainWindow.ShowFinalAdjustment. The LabelStipView spelling in the old SetLabelStrip comment also goes away.

I could drop the caller comments altogether and rely on the IDE's find-references, since these lists drift again whenever callers move. I keep them because the file already uses this style and names like SaveRALLEZA help readers follow the load and save flow. I leave the comment wording close to the existing form and touch no code or signatures. Nothing needs a test because behaviour is unchanged. A normal build confirms no code was touched by accident. The only check worth doing is a reference search, to confirm that each named caller really calls the method.